When the CloudServiceHost setting is absent, the cloud-service clients fall back to a bare local address with no port. The local cloud service listens on port 64260, so on a default setup these calls miss it. The default should reach it without any configuration.

Today BdrPassThroughAccess builds both stbChannelUrl and urlBase from "https://" plus the CloudServiceHost value. When that setting is missing it falls back to "127.0.0.1" with no port, so a default install sends requests to the standard HTTPS port. The local service that this default is meant to reach listens on 64260. The other classes that read the same setting have the same fallback. These include the pctvplus login client and MfAssociateAgent, and they need the same fix. Any other reader of CloudServiceHost still needs a look.

I am changing only the fallback to "127.0.0.1:64260". The code simply concatenates the value as host-and-port, so a configured value that already carries its own port keeps working. I am not adding a separate port setting, because the concatenation already accepts a port in the host string. A test should start the stub cloud server and run a ranking request with no setting configured. It should then confirm that the request returns the expected titles and the channel association.